When I set up an alphanumeric sequence, the start and end value fields bring up a numbers-only keyboard, so I can't type a value like "K8". Only purely numeric sequences should get the numeric keyboard. Letter, mixed letter-and-digit and hex sequences need the normal keyboard so their values can be entered at all. For example, a sequence from K8 over four labels should print K8, K9, KA, KB.

Right now OnStartValueTapped and OnEndValueTapped both decide on the numeric-only keyboard by checking whether SequenceType is Numeric or AlphaNumeric, and AlphaNumeric is tested twice. The comment above it talks about LetterAndNumber and NumberAndLetter, which suggests the check was meant to cover two mixed types and ended up naming one of them twice. Either way, the result is that an AlphaNumeric sequence gets a digits-only keyboard, and a start value with a letter can't be typed. Offering a numeric keyboard only makes sense for purely numeric sequences. Any sequence that can hold a letter, including hex, needs the default keyboard.

So I'm reducing the condition in both handlers to a plain comparison with BaseSequenceType.Numeric and rewriting the comment to match. I'm not adding a second mixed type to the list, because a numeric keyboard is wrong for every type that accepts letters. The two handlers have to change together, or the start and end fields would behave differently.

An end-to-end phone test should select the alphanumeric sequence type, type "K8" as the start value and 4 as the count, and check two things: the label reads "K8, K9, KA, KB", and four labels appear in the preview. The "type 1 K8" step only works if the default keyboard comes up.